The plan list sizes its page from the screen height reported by the canvas scaler helper. Other UI panels are moving to a single shared scene-height source. The plan list should use that same source, so page fitting and item spacing match the rest of the UI.

Today PlanPage computes ListHeight as UICanvesScaler.GetScaleHeight() minus the absolute top and bottom offsets of its RectTransform, minus 80. It then raises the result to at least ItemHeight so one item always fits. The number of items per page and the spacing between them depend on that height. ProductPage and HelpController are switching to GlobalClass.GetScaleSceneHeight(), so if PlanPage keeps the scaler call it could disagree with them whenever the two values differ. The swap is a single call. The offsets, the 80 margin and the minimum clamp stay exactly as they are, and only the height source changes.

The clamp to ItemHeight still covers very small screens. The remaining UICanvesScaler.GetScaleHeight() callers in other files probably need the same swap, and that is worth a search. A test should check that, for a known scene height, the item count and spacing come out as the comment's example describes, for instance 8 items at a height of 1080 with offsets of 100 and 60.